When the Belegung dialog saves a stay without an end date, it stores 31.12.2077 23:59. The Datenmeldung editing and history screens only treat exactly 31.12.2077 00:00 as an open end. These stays therefore show "31.12.2077" as a real end, and discharge values get attached to that fake date. Such stays should count as open.

Today the open-end check is an exact match on DateTime.Parse("31.12.2077"), which is midnight. In DatenmeldungEditModel, a discharge field is dropped only when _toDate is null or equal to that value. In DatenBearbeitenOfName, the history label shows a real date only when To differs from it. A stay stored with 23:59 fails both comparisons. It is shown as ending on 31.12.2077, and discharge data is dated to it. I'll change the checks to ranges: `>=` for dropping discharge values, and `<` for printing a real date. Then any end at or after the marker counts as open. I prefer this to normalising the stored time, because the data already exists and other writers might use other times. The culture dependence of DateTime.Parse remains and is noted in the comments.

A test in AppVJobTests inserts a Belegung with bisDatum '20771231 23:59' and renders DatenBearbeiten. It asserts the "Die Belegung ist noch nicht beendet." message appears and that "31.12.2077" does not. Other comparisons against the marker elsewhere probably need the same check.